The module settings classes build a value in a local variable, only to return it on the next line. This adds noise to simple factory methods. These helpers, such as the range-selection lookups and the CreateNew defaults, should return their values directly, with identical contents and behaviour.

Right now GetRangeSelection builds a Dictionary<string, int> into measuringRangeSelection and then returns it. CreateNew builds a DCSettings with Potential 0, Range 1 and Damping false into set and returns that. Neither local is read or changed in between, so each one is just a temporary name. The PAD settings class does the same thing with rangeSelection and pad, and I am cleaning it up in the same pass. Other module classes probably follow this pattern too and need a look.

I want to return the initializer expressions directly. That is the smallest edit, and I prefer it to expression-bodied members because it keeps the existing method shape and doc comments. The entries, values and defaults must stay exactly as they are: "auto" maps to 1 through "2 mA" maps to 8, and the DCSettings defaults are unchanged. Behaviour is identical, including a fresh instance on each call. An existing test that checks the dictionary contents and the CreateNew defaults should pass without any edits.